The static instance accessor for ReInput's PlayerHelper refers to its native field through a pointer with an unreadable name, which makes the bindings hard to follow and maintain. It should use a descriptive name, consistent with the other helper bindings being renamed, with no change in behaviour.

The getter copies the static field's object pointer into a local through il2cpp_field_static_get_value and returns null when that pointer is zero. Otherwise it returns the pooled PlayerHelper wrapper. The setter writes Il2CppObjectBaseToPtr(value), so assigning null stores zero. Both go through NativeFieldInfoPtr_jyWOlbMYKLzfSPLIqlWEWElHRSJh, a name that says nothing about what it holds. I'm renaming the reference to NativeFieldInfoPtr_Instance2 in both accessors and leaving the logic alone. This matches the ControllerHelper field and the ConfigHelper, MappingHelper and GetInputBehavior method pointers, which get the same treatment.

The static field's declaration and wherever it is assigned must be renamed too, or this won't compile. I still need to check whether that assignment looks the field up by a native name string, because that string must keep matching the runtime. A test should confirm that setting and then getting the instance returns the same object, and that null still round-trips.